The quaternion stream functions do nothing today. ReadQuaternion and WriteQuaternion take a stream and hand it straight back, so a saved quaternion never reaches the file and a loaded one keeps whatever it held before. They should write a quaternion's scalar and its three vector components to a stream and read the same four values back in that order, exactly and without rounding. Callers depend on this pairing to save and restore rotations. The example program should also demonstrate a round trip through a temporary file and report whether the value that comes back equals the original.

Right now ReadQuaternion returns its input stream and never touches `q`. WriteQuaternion returns its output stream and never touches the stream. The real fix belongs in those two bodies. The module already has `dtf` to read a double from a `std.bu*` and `dse` to write one to a `std.bt*`, and each returns the stream, so I can nest four calls in the order s, v.x, v.y, v.z. The stream that comes back is still the function's result, and reading stays the mirror of writing. Writing a new formatted reader or writer would duplicate what those helpers probably already do. I still want to check that `dse` puts a separator between values, and that it writes enough digits for a double to survive the trip.

In the example I open a temporary file with `fopen`, write, close it, reopen it for reading, read, close it, and delete it. The stream pointers need casts to `std.bt*` and `std.bu*`. The unclear names of those types are already in the module, so I leave them alone. The example now builds several C strings, including the path and the modes, so I pull the "append a zero and encode as ASCII" step into a small CString helper and reuse it for the FatalError call as well. To compare values I print each one with the "R" format, which gives the digits needed to get the double back exactly. Equal strings then mean equal values. The comparison runs before FatalError, because FatalError probably ends the process.

The test should pin down an exact round trip, not an approximate one. I should use values that do not terminate in binary, such as 1/3 and 0.1, and a small magnitude like -1e-7 that a short fixed format would lose. Comparing all four fields as an array gives a clear report when one of them drifts.